The program and the new Outlook add-in need to find the same service port and agree on which environment variable sets it. Today the program works out its variable names from the appSettings key. A test, or the add-in's host, then has to guess a derived name such as VELVEVIK_SERVICEPORT. The wanted result is that VELVEVIK_PORT sets the port for both sides and VELVEVIK_TITLE sets the title.

Right now `Setting(name, defaultValue)` looks up the environment variable "VELVEVIK_" plus the upper-cased key. If that is not set it falls back to `ConfigurationManager.AppSettings[name]`, then to the default. For the port, that means the variable is VELVEVIK_SERVICEPORT. The add-in's `Connect` class and the tests that start VelveVik.exe on a free port both use VELVEVIK_PORT. The two sides would never meet on the same port, so the test would wait until its patience ran out.

I will pass the variable name to `Setting` as its own argument rather than deriving it from the key. This makes the name explicit at each call site, lets it differ from the config key, and keeps the same signature as the copy in `Connect`. The lookup order stays the same: environment, then appSettings, then default. Title now reads VELVEVIK_TITLE, which matches what the old code derived from "Title", so only the port variable actually changes name. A test should pin down that setting VELVEVIK_PORT makes the program listen on that port.